Two things go wrong against the device today. Listing a directory returns names that still carry the requested directory in front (asking for "list" gives "list/media/clip.bin" rather than "media/clip.bin"), so callers have to strip it themselves. And on Mono, sending a large file stalls: once the transfer blocks grow large, the client doesn't send them in time. Listings should give names relative to the requested directory, and large uploads on Mono should complete intact.

The adaptive sender doubles `_blockSize` while a block finishes in under a quarter of `TimerThreshold`, up to `MaximumTransferBlockLength`, which is a `const` of 128 MiB. On Windows that is fine. Under Mono, though, HttpClient over TLS spends time that grows with the square of the body's size before it sends anything. So a big block can stall long enough to break the transfer. Dropping the cap to 8 MiB everywhere would throw away Windows throughput. Instead I'm making the limit `static readonly` and choosing it from `Environment.OSVersion.Platform`: 128 MiB on `Win32NT`, 8 MiB otherwise. A `const` can't be chosen at runtime. The doc comment should say why Mono differs, and the comment beside the doubling logic should stop naming 128 MiB and just say "its limit".

For the test, the existing send already pins the early progress steps. I'm adding a 64 MiB random payload, far enough past the point where blocks would have outgrown what Mono can send, to show the whole upload lands byte-for-byte. I compare with `SequenceEqual` inside `Assert.True`, probably to avoid a slow element-by-element failure report on 64 MiB. Then I delete the file on the device so later tests don't see it.

Separately, the listing expectations change to names relative to `DirectoryPath`, for both the recursive and the top-level call. So `clip.bin` shows up as "media/clip.bin" and the directory as "media". Size and directory flags stay as asserted. The code that builds these names still needs a look, so it strips the requested prefix in both modes.